Scheduled backups whose day-of-month doesn't exist in the target month throw instead of running. Examples are a monthly backup on the 31st during a 30-day month, or a yearly backup on February 29 in a non-leap year. The schedule should fall on the last valid day of that month instead.

In the next-run calculation, the Monthly branch builds the date from now.Year, now.Month and (int)DayInMonth directly. The Yearly branch builds it from cur.Year, (int)MonthInYear and (int)DayInMonth. When the day exceeds the month's length, the DateTime constructor throws, so a backup set for Feb 29 or the 31st breaks the schedule lookup. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month in both branches. That keeps the scheduled date in the intended month rather than rolling it into the next month. After clamping, AddMonths/AddYears still runs when now is past the date, and those methods already clamp to the end of the month themselves.

The test calls the calculation reflectively on a ScheduledBackup that is Yearly, Frequency 1, MonthInYear 2, DayInMonth 29, Hour 0. It asserts the result lands in month 2. That pins down both the absence of an exception and that February isn't overflowed into March, regardless of whether the current year is a leap year.